The articles job tests check several flows of the articles screen, but nothing covers adding a new category from the list's "Nuova" button. A user presses it, picks the main (root) category from the box menu, types a description into frmNewCategoria and confirms. The new category should then be saved and appear at the top level of the category tree. That flow has no test, so it could break without anyone noticing. I want a test that goes through it end to end against the test database.

The existing tests in this class open a checked connection with Db009.OpenChecked, put the data into a known state with plain SQL, and drive the forms through Ui012. Ui012.Drive takes a dictionary that maps form names to handlers: when a modal form with that name opens, its handler runs. Ui012.Find locates controls by type and predicate. I reuse that pattern rather than calling the category dialog directly, because the point is to exercise the real path from the toolbar button in usrListaArticoli through both modal forms.

The flow has two modals, so the dictionary needs two handlers. For frmBoxMenu, I click the clsBoxButton whose Tag is "PARENT_CATEGORIA_ROOT", which is probably what the menu uses for a main category. For frmNewCategoria, I fill txtDESCR and click btnOK. The trigger is the "ToolStripButtonCAT_Add" item on whichever ToolStrip inside the list contains it, and I pass DialogResult.OK to Drive as the expected result. I show frmMainArticoli and call Application.DoEvents before searching for controls, so the list and tree are loaded.

For the assertion, I check that "PIATTI CALDI" is among the texts of the top-level nodes of TreeViewCategorie. That confirms the category was both saved and refreshed into the tree as a root node, not only written to the table. A row left behind by an earlier failed run would make the test pass for the wrong reason, so I delete any CATEGORIA_ARTICOLI row with that DESCR before starting. I delete it again afterwards and close the connection, so other tests see a clean table.